The defect report work order view model cannot serve as the shared data object for the defect wizard. The wizard's shared data type needs to be creatable without arguments, but the view model can only be built with a navigation context. It also has no place to hold context that the steps must pass along and bind to. That context covers a break-in passage and its sea passage, a linked inspection finding and whether to clear a CoC-linked finding, the JSA, gas-free and extra-job flags, the currency, a hotel defect work order, and an off-hire incident link to remove on save. Without these, the steps lose that information between screens.

Today `DefectReportWorkOrderViewModel` has only constructors that take an `INavigationContext`. The public one chains to `this(context, true)`. The wizard's shared data type requires a parameterless constructor, probably through a `new()` constraint or reflection-based creation, so this class cannot fill that role yet. The class also carries a lot of report state, such as `LinkedOffhireIncident` and the risk assessment used for navigation. It has nothing for the voyage, finding, JSA, currency or hotel-defect context the wizard steps need to hand to each other.

I'll add a parameterless constructor with an empty body. It deliberately does not chain to `this(context, true)`, because there is no context to give. That means whatever the two-argument constructor sets up is skipped, and the navigation context stays unset on instances made this way. I still need to check what that constructor initialises. Any member that dereferences the context or assumes those collections exist will misbehave on a wizard-created instance. Callers should set the context, or the wizard should, before such members run.

For the state itself, I'll add plain notifying properties that follow the class's existing pattern: a private backing field plus `Set(() => Prop, ref _field, value)`. These are `IsFromBreakInPassage`, `LinkedBreakInList`, `SeaPassageHeader`, `FindingId`, `ClearCocDefectLinkedFinding`, `JsaLookup`, `IsAdditionalJobVisible`, `IsGasFree`, `CurId`, `HotelDefectWorkOrderId` and `OffhireIncidentForDelete`. Keeping the same shape as `LinkedOffhireIncident` means bindings and change notification behave as they do for the rest of the report.

I considered a separate DTO for the wizard's data. I rejected it because it would duplicate the report's fields and force copying back and forth between the DTO and the view model. `OffhireIncidentForDelete` is kept apart from `LinkedOffhireIncident` so the save path can tell the link being replaced from the new one. The voyage and lookup types use fully qualified names under `EvraTo.Framework.Common.Module.ViewModel`. Adding usings for those namespaces might clash with names already imported here, though I haven't confirmed that there is a clash.

On edge cases, every new property starts at its default: the booleans are false and the strings, list and objects are null. In particular, `LinkedBreakInList` is not created for the caller, so code that adds to it or iterates it must null-check it or assign a list first. `ClearCocDefectLinkedFinding` defaults to false, so nothing gets cleared unless a step opts in. The wizard steps and the save logic that read and write these properties still need to be wired up where they live.

A test should construct the view model with no arguments and confirm that it does not throw and that every new property holds its default. For each new property, it should assert that setting a new value raises `PropertyChanged` with that property's name. It should also check that setting an equal value raises nothing, which is probably how `Set` behaves here and is worth pinning down. Finally, a test that builds the view model through the existing context constructor should confirm that this path behaves exactly as before.